Once the full initial discard count is reached, every later work item still goes through supplemental reshaping against the discard boundary, even items that start entirely after it. Those items should pass through with their supplemental data unchanged, so that only items touching the boundary get reshaped.

Right now lastDiscarded stays 0 until framesDiscarded_ equals initialDiscards. At that point it becomes the boundary frame ID: framesDiscarded_ times InputFrames plus InitialSkipFrames. HandleSupplemental is then called for every work item with that value. Once the boundary is set, it is recomputed for each later item, so items that lie wholly past the boundary are still handed to HandleSupplemental with a boundary that does not apply to them. I take workItem.ID to be the last frame of the item and workItem.ID - workItem.Frames to be the frame just before its first. On that reading, an item overlaps the boundary only when lastDiscarded is strictly greater than ID - Frames.

I'll guard the call. It runs when lastDiscarded is 0, which keeps the behaviour for items before the boundary is set, or when the boundary exceeds ID - Frames. Otherwise the item is skipped. I prefer this to adding a check inside HandleSupplemental, because the caller already has the boundary in hand. The edge case is equality: when ID - Frames equals lastDiscarded, the item starts right after the boundary and should be left alone. A test should cover three cases: an item straddling the boundary gets reshaped, an item starting exactly at lastDiscarded + 1 is untouched, and the pre-boundary behaviour with lastDiscarded 0 is unchanged.